Configuration elements can only be built from plain strings for name, group and subgroup, and from the element enum unit. Code that keeps its texts as string pointers (IStrPtr) and its units as Unit values has to unwrap and convert them by hand at every call site. It should be able to pass those straight to ElementConfig, for both the equipment and the linkable-elements forms, with or without get/set delegates, just as the description and alarm elements will allow. ElementConfig must also keep building now that the licence enum member is spelled None and the entry's set-from-string result is no longer a plain bool.

ElementConfig now has constructors that take strings for name, group and subgroup plus a SomeEnum.Unit. One set takes an IEntryW and a help text. Another takes MyGetDelegate and MySetDelegate with help and help-range texts, for both an Equipment and a LinkableElements. In SetFromString the class tests EntryConfig.SetFromString(str) directly as a bool and maps it to SetValueCode.Ok or InvalidData. The two licence paths compare RequLic against SomeEnum.LicOptions.none.

The need is at the call sites. Newer code carries names as IStrPtr from ZalmeMex.Features.Strings and units as Elements.Unit. To use ElementConfig today, every caller would unwrap the pointer and translate the unit by hand. The same gap exists for ElementDescription and ElementAlarm, and those get matching overloads. ElementConfig should follow the same pattern so the element types stay consistent.

I add thin overloads that chain to the existing constructors instead of writing new init paths. The overloads convert with two shared helpers on ElementData. Text(IStrPtr) returns null for a null pointer and otherwise the pointer's Str. ToSomeEnumUnit(Unit) maps known units to their SomeEnum.Unit and anything else, including null, to SomeEnum.Unit.None. Chaining keeps registration with the equipment or the linkable collection, and the rest of the setup, in one place. I cover both unit kinds: Unit goes through ToSomeEnumUnit, and SomeEnum.Unit passes through unchanged. That way callers already holding the enum don't have to convert. I add the IEntryW form only for Equipment, because that is the form I need now. The delegate forms get both owners.

Edge cases follow from the helpers. A null name, group or subgroup pointer becomes a null string, just as if the caller had passed null to the string constructor. Whatever the existing constructor does with null is unchanged. A Unit that the mapping doesn't know quietly shows as no unit instead of failing. That is acceptable for display, but it's worth knowing when a new Unit is added. One thing to check is overload resolution. Calls that pass null literals for all three texts could become ambiguous between the string and IStrPtr overloads. I need to look at existing callers that do that.

Two other edits are forced by changes elsewhere. The entry's SetFromString apparently no longer returns a bool, so I wrap its result in SomeEnum.SetValueSuccess before choosing Ok or InvalidData. The meaning of the branch stays the same. The LicOptions member has been renamed to None, so both comparisons in the licence-setting methods switch to that spelling. This is purely a rename with the same comparison and the same branches. Other users of the old member name or of SetFromString as a bool still need a look across the project.

Tests should pin down a few things. An ElementConfig built from IStrPtr values reports the same name, group, subgroup, unit and registration as one built from the equivalent strings. A null pointer gives a null text. An Elements.Unit such as DegreeCelsius lands on SomeEnum.Unit.DegreeCelcius, while an unmapped or null unit gives None. For SetFromString, a value the entry accepts returns Ok and a rejected one returns InvalidData, exactly as before.